Saving a project with a ListView and opening it again does not fully bring the ListView back. Column headings, the names of the groups and which group each item belongs to can be lost or wrong after the round trip. Anyone who sets up columns, groups and grouped items in the designer loses that work on the next open. A saved ListView should reopen with the same column texts and widths, the same groups in order with their names and headers, and each item in the group it was put in.

Saving and cloning both go through IgtControlUtility.CopyProperties, which decides per property whether to copy it. That rule fails in three places for a ListView. The column header's Text: under Mono the base Text has no default value or reset method, so the copy skips it and a set heading is dropped. The group's Name: IgtListViewGroup hides it from the property grid, so it never reaches ListViewGroupJson. The item's Group: the item keeps it in a wrapper object, so the plain copy never writes a usable group reference into ListViewItemJson.

I plan to fix each one where the data is copied, not by loosening CopyProperties for everything. That keeps the change small and leaves other controls alone. On IgtColumnHeader I add a new Text with DefaultValue(""), so the existing copy picks it up. ListViewGroupJson sets Name explicitly after the copy. ListViewItemJson stores the group by its name, or an empty string when the item has no group, in the same way it already handles index and key separately. How the loader resolves that name back to a group still needs a look. Items point at groups only through the name, so groups must keep distinct names.

The test belongs with the other save-and-open tests. It places a ListView and adds two columns, one left at its default width and one set to 100. It adds two named groups with headers and two items. The first item goes into the second group, so an item that wrongly falls into the first group would fail. The test saves through the menu, opens the file and checks column text and width, group name and header in order, and each item's text and group header. I expect the default-width column to read back as 60.